Looking up transfer parameters for a tax year returns nothing. The transfer-parameter lookup has an empty body, so callers never get a row back. Fetching all transfers to multiple owners also fails: it reports failure and leaves the result array unfilled, even when rows exist. Both should return the matching data and a correct success flag, so that transfer processing can go ahead.

Right now getTransferParameter is an empty function. Its Boolean result is never set, so it returns False and sData is never filled. getAllTransferToMultipleOwner builds its SELECT and logs it. It then runs the query through moPersist.execBoolean, which fills no array, and on success it sets lRetVal to False. That value is never assigned to the function name in that path either. So the caller gets nothing useful from either function. For the multiple-owner query I'll switch to execFillArray into sData. I'll set lRetVal to True on success and assign it to getAllTransferToMultipleOwner before Exit Function.

For the parameter lookup I'll reuse selectInfo with a criteria string, as the other getters probably do, rather than hand-writing SQL. The row should be active (meffStatus = 'A'), and the requested year should fall between mbegTaxYear and mendTaxYear. The year is read from vAttributes "mbegTaxYear" and passed through CLng, so it goes in as a number. A missing or non-numeric value will raise an error there, and that needs handling. A test should check that a year inside a range returns that row, that inactive rows are ignored, and that the multiple-owner call returns True with sData populated.